Buying a weapon in the weapons shop unlocks it even though the player's gold stays the same. In effect every weapon is free once the player can afford it. A purchase should subtract the weapon's price from the player's gold, and the shown gold should update at once.

Today the buy handler in WeaponShopElement checks that GamePlayManager.Instance.player.gold is at least weaponData.priceInShop. After that it adds the weaponID to earnedWeaponsID, hides the lock image, saves, marks the weapon unlocked and selects it through the Shooter. It never takes the price away from the gold. It then calls SetActiveWeaponData, which probably refreshes only the selected-weapon display and leaves the gold label stale.

I want to subtract the price inside the same affordability branch, before anything else runs, so the check and the deduction stay together. Then I will call UpdateUI on the weapons screen in place of SetActiveWeaponData, so the gold text refreshes along with the rest of the screen. I still need to check that UpdateUI exists on the weapons screen and covers the active weapon data too, and whether the new gold value is saved to PlayerPrefs. A test should start with 60 gold, unlock a weapon costing 50, and then check that both the player's gold and the WeaponsGold text read 10.